Unprojecting points gives wrong coordinates whenever the plane scale factors kx or ky are not 1. The inverse step multiplies by the scales instead of undoing them, so forward-then-inverse round trips drift. Unprojection should recover the original coordinates for any nonzero scale.

In the inverse path, after unprojectPre fills x_1 and y_1, the code undoes the plane rotation using Q_cosrot and Q_sinrot. It then multiplies the result by Q_kx and Q_ky. The comment even admits that the round trip is exact only when both scales are 1. The forward projection probably multiplies by these scales, so the inverse has to divide by them to cancel them. As written, any scale other than 1 gets applied twice instead of removed.

The fix is to divide xdsp by Q_kx and ydsp by Q_ky and to correct the comment. The rotation part already looks like the transpose of a rotation, so I leave it alone. A zero scale would now cause a division by zero, but a zero scale would also make the forward step non-invertible. If the forward code instead divides by kx, then dividing here is wrong as well, so I need to check the forward code before making the change. A test should project then unproject points with non-unit, unequal kx and ky and a nonzero rotation, and assert the original coordinates come back within tolerance.